The test helpers are duplicated across test classes. Two test files each keep their own private copy of a small routine that builds a one-entry zip archive for the fake asset bundle server. Two other tests each build the same room grid fixture inline, with its name, count, password and ticket icons and the cell image. These fixtures should live in one shared place so that every test builds them the same way. Then a change to a fixture only has to be made once.

In this emote test class, a private static Zip(entry, text) writes one text entry into a ZipArchive on a MemoryStream and returns the bytes. The test uses it to register each emote bundle, holding an AnimationClip asset json, and the Windows manifest bundle with WebApiServer.AddAssetBundle. The asset bundle manager test has an identical private Zip. The area list test and the worlds menu test each copy the same block that builds a RoomGridScrollView of NodeRoom cells. That block sets roomName, joinNum, passwordIcon and ticketIcon, then adds an Image to the "Cell" template.

I am moving both into the shared Setup class, which already holds common fixtures. It gets an internal Zip with the same body. It also gets a RoomGrid(Transform parent) that calls UiListTests.Grid, Set and Make. Making them internal static is enough because all the callers are in the same test assembly. A base class is not an option, since these classes do not share one. Setup needs using lines for System.IO, Delta.Ui.GameMenu and UnityEngine.UI.

In this file I delete the private Zip and call Setup.Zip at both sites, for the per-emote bundles and the manifest. The asset bundle manager test changes the same way. The two room grid tests call Setup.RoomGrid and keep setting gridScroll, and nodeParent for worlds, themselves. The bodies stay the same, so behaviour should not change. The existing tests are the check: the emote bundles still load, AssetBundleManager.Initialize still reports ready == true, and the room grids still render their cells. I should still look at whether UiListTests.Grid, Set and Make can be reached from Setup. If they are protected or private, they need to be made internal.